Creating a new module in the model fails outright. ESpace.CommonInit calls SetName(null), which should give the module its default name, but it hits an assertion on the empty name instead. That blocks every module-level test: save and reload, expression verification, and three-way merge. Module creation needs to work, and the skipped tests need to name whatever fault now stops them.

Right now SetName cleans the value with FixEmptyStringAndRemoveNewLines. Then, when the reason is SetReason.FirstTimeCreation, it passes the value through NameClash. During CommonInit, null comes in as the first-time name, and the clash logic probably asserts on the empty string before any default name is set. I will make NameClash run only for SetReason.PropertyChanged, meaning user-driven renames, and update the doc comment to match. I could teach NameClash to tolerate empty names instead, but de-duplicating during construction is not what it is for. Renames now get unique names. Creation and other reasons no longer do, and that needs a check. A second fault shows up next: ESpaceSentinel's base constructor walks the child collections once the sentinel is attached, while _metadata is still null. I will initialise that field to an empty sequence in its declaration, so it is set before the base constructor runs, and note why in a comment.

With both fixes in, module creation gets further. Adding an entity then stops in the same way: its base constructor walks the entity's collections before the entity's own constructor assigns them. That fault is left open for now. The three ModuleTests stay skipped, but their skip reason should name the entity fault instead of the SetName one. Once it is fixed, the tests should show that a module saved and reloaded keeps its elements, that Verify reports syntax and type errors, and that the merge behaves as expected.